In Main, the variable that holds the program text is called `truearg`. It actually holds the contents of the assembly file, not an argument, so the name misleads anyone reading the startup path. It should get a name that says what it holds, and behaviour should not change.

Main fills a string called `truearg` in one of three ways. If there are arguments, it reads the file named by the last one and writes a dump next to it. Otherwise, if `main.asm` exists, it reads that and writes `main.asmdump`. Otherwise it leaves the string empty. The result is then passed to `Operations.EquParserLoop`, and in the two file branches also to `DebugDumper.GenerateDumpFile`. The name suggests a command-line argument, but after the read it is always the source text. The comments already talk about "an empty source", so `source` matches how the code is described.

This is only a rename of a local, so nothing outside Main is affected. I'm keeping the branching, the last-argument rule, the dump file names and the 409600 passed to `Operations` exactly as they are. No test needs new assertions. Building and running with a file argument, with only `main.asm`, and with neither should still give the same startup message and parser input.